While a plot is drawing and deleting is turned off on a DataStore, the periodic trimming timer should not hold on to thread-pool threads or touch the list. Its ticks should return promptly, the list should keep every added point, and trimming should resume once deleting is enabled again.

The DataStore trims its TupelList back to the storage size on a timer, and DeletingEnabled is set to false while a plot reads the data. I suspect the tick handler does not give up when deleting is off. It probably blocks or waits until the flag comes back, so each tick parks a thread-pool thread, and they pile up for as long as a draw runs. I still need to check the handler to confirm this. The fix I want is for the tick to check the flag and return at once, so that nothing is removed and the thread is freed. The next tick after re-enabling does the trim. That is simpler than stopping and restarting the timer from every caller that toggles the flag.

The test disables deleting and adds two points, taking the list past the trimmed 10 to 12. It samples the free worker threads from ThreadPool.GetAvailableThreads before and after a 300 ms wait. It asserts that the count stays at 12 and that fewer than 2 threads are missing. Then it re-enables deleting and expects the list back at 10 within 200 ms. The existing check that clamps StorageSize to MinStorageSize has to keep passing afterwards.